Several card/staff management bugs need fixing. When a card that already holds an office index asks for one again, its old seat stays marked as taken, so office seats leak. The level-up availability check ignores the rarity-based level cap, so maxed heroes still look upgradable. When a card replaces the staff member in a non-card room slot, the wrong occupant is evicted if the slot isn't the first one, and the incoming card's slot binding isn't recorded. These break room staffing and upgrade prompts.

GetOfficeIndex builds a list of free entries in officeCard and hands one out, recording it in cardOfficeIndexDic. If the same card calls it again, its previous entry in officeCard is never reset to 0, so that seat looks occupied forever. Clearing the old seat first, when cardOfficeIndexDic already has the card, keeps the array consistent. The lookup key stays in the dictionary and is presumably overwritten by the caller, which I still need to check.

The upgrade predicate computes maxLevel from config.cradMax by rarity but never uses it; it only checks resources and order. Adding hero.level < maxLevel to the condition makes a capped hero report not upgradable. A test should cover a hero at exactly maxLevel with plenty of resources returning false, and one below it returning true.

In the room swap branch for non-card rooms, the guard tests RoomCardDic[_roomId][_slotIndex] but the evicted hero is read from index 0, so for any slot other than 0 we unbind and hide the wrong hero. Reading from _slotIndex fixes that. The incoming card was also only given workRoom, leaving its slot unknown; calling BindingRoom(_roomId, _slotIndex) matches how the other branches probably bind heroes, though I should confirm BindingRoom also sets workRoom. A test should place heroes in slots 0 and 1, swap into slot 1, and verify slot 0's hero stays bound.